The text classes have misleading names. The wrapped-text class exposes its row count as a public field called `i`, which gets mixed up with loop counters both inside the class and in the dialog code that stacks answers using it. Its font field is called `Arial`, but it loads Almendra.otf. The button class has the same `Arial` mismatch, and it calls its optional image `Copy`. I want these renamed so they say what they hold. Rendering, wrapping and layout must not change in any way. The point is that the dialog and menu code reads honestly and is easier to maintain.

Tekst holds a public int `i`. ChangeTekst sets it to `tekst.Length / (length/11)+1`. That value sizes the Description and text arrays and bounds every loop in Initialize, ChangeTekst, Show, SetActive and SetUnActive. Outside the class, the dialog's ChangeDialog reads `PlayerText[i-1].i` and `CurrentText.i` inside its own loop over `i`, so one line can hold two unrelated meanings of `i`. The font field `Arial` actually loads "./font/Almendra.otf". In Buttons the same mismatch shows up, and `Copy` is really an icon Wall placed three quarters of the way across the button.

I'll rename `i` to `RowCount`, `Arial` to `Almendra` in both classes, and `Copy` to `Icon`. A read-only property would also be possible. But `i` is assigned only inside Tekst, and a plain field keeps this a pure rename with no behaviour change, so I'm keeping the field. I'll also update the Initialize summary to say RowCount, and to keep the note that it is still 0 when the constructor runs. While I'm in Buttons I'll drop the `(int)` cast on `DisplayedString.Length`, since Length is already an int.

Because RowCount is public, every reader needs to change with it. The two uses in ChangeDialog are the ones I know about. I'll still search the project for other `.i` accesses on Tekst objects before building, because a missed one is a compile error. None of the arithmetic changes: the rows formula, the `c < RowCount-1` check for the final partial row, the 17-px row offset, and the `340+CurrentText.RowCount*17 + rows*17` answer placement all stay as they are. A useful check is that ChangeTekst on a 100-character string with length 400 still gives RowCount 3, which matches the comment. Dialog answers should also stack at the same y positions as before. Buttons should draw their label and icon exactly as they do now.